Some callers of the gang member-update message refer to its repeated fields as new_members, member_count, quit_members and quit_member_count. The class only exposes UpdMembersList, UpdMembersCount, DelMembersList and DelMembersCount, so that code cannot compile or read the data. Those names need to work and return the same data.

The message keeps updated members in a PopsicleList<MemberInfo> called updMembers_ and departed member ids in a PopsicleList<int> called delMembers_. It exposes them as UpdMembersList and DelMembersList, which wrap the lists with pbc::Lists.AsReadOnly, and as UpdMembersCount and DelMembersCount, which return Count. Other message classes are getting the same treatment, for example err_code mapped onto RetCode and gang_members mapped onto MembersList. So the consuming code probably expects its own field names throughout, some snake_case and some camelCase.

I will add get-only properties that forward to the existing ones rather than renaming them. Generated builders, parsing and any current callers keep working, and there is only one storage path. Because the aliases go through UpdMembersList and DelMembersList, they also return read-only views, so nobody can mutate the lists through the new names. A test should build a message with a few updated and deleted members and check that each alias returns the same contents and count as the original accessor. It should also check that adding to new_members or quit_members fails, the same way it does for the original lists.